The shared entity types (EntityType, Tag, EntityBaseInfo, EntityFlags, GlobalConfigInfo) are now referenced from the DorreTo namespace, but the entity message classes in CvEntitiesMsg still name them through CvEntitiesMsg. The sync web-folder entity class should use the DorreTo types for its _type_ property, its SYNC_WEBFOLDER_ENTITY default value and the Tag instances it creates. That keeps it consistent with the other entity classes and keeps it building against the relocated types.

This class has the EntityType default in two places. One is the DefaultValue attribute on _type_. The other is the DefaultValueAttribute built inside the attribute-lookup switch. Both currently point at CvEntitiesMsg.EntityType.SYNC_WEBFOLDER_ENTITY, and the property itself is typed CvEntitiesMsg.EntityType. The list-element factory returns a new CvEntitiesMsg.Tag when field id 3552281 comes in. The sibling entity classes are being moved to DorreTo.EntityType, DorreTo.EntityBaseInfo, DorreTo.EntityFlags, DorreTo.GlobalConfigInfo and DorreTo.Tag. If this file kept the old names, it would probably fail to resolve them or would disagree with its siblings.

I use fully qualified DorreTo references rather than a using directive, because the file is written with explicit qualification throughout. A using directive could also clash with same-named types still in CvEntitiesMsg. I need to keep both default-value sites in agreement, and the field initializer for _type_ as well if one exists, so the attribute metadata and the runtime default match. I should still check the rest of the file for remaining CvEntitiesMsg.EntityBaseInfo, EntityFlags or GlobalConfigInfo references in getters and setters. A test should confirm three things: _type_ defaults to DorreTo.EntityType.SYNC_WEBFOLDER_ENTITY, the attribute lookup returns that same value, and requesting a list element for field id 3552281 yields a DorreTo.Tag.